The shared host framework has renamed several enums this module depends on, and the module no longer builds against it. The host states are now READY and BUSY. DutProfile.None is now NONE. The certification filter and DUT firmware-version properties have new names. The rectified voltage and current plot channels have been renamed. This module should compile against the new framework and behave exactly as before. Runs should start only when the host is ready, version checks and the coil flow should still work, and the certification filter should still persist.

Right now this module uses the old names throughout. It checks and sets HostState.Standby and HostState.TestCaseRunning. It passes DutProfile.None to VerifyMPPCertification and VerifyBPPEPPCertification. It reads and writes PropertyItem.CertificationFilter and reads PropertyItem.DUTVersion for the firmware check. It resets the plot with MeasurementChannels.VRECT and IRECT. None of these resolve in the updated framework, so the fix is a rename with no change in behaviour. I also have to make sure every reference changes together, because a leftover one leaves the build broken.

I map the host states one to one. Standby becomes READY and TestCaseRunning becomes BUSY. The sibling modules did the same: ReadyToConf, STANDBY and FREE all go to READY, and TestExecInProg goes to BUSY. The framework has probably merged its per-module state names into these two. This file only ever uses the idle state and the running state, so nothing is lost by collapsing them. I considered adding local aliases or a small mapping layer to keep the old names alive. That would leave this module out of step with the others, so I use the framework names directly.

There are several places to update. The test-list builder branches on the idle state. The coil-position flow sets BUSY first and READY at the end. postTestList's switch acts only in READY. The firmware-mismatch path sets BUSY, sleeps three seconds, returns to READY, then shows the message and returns. TestExecutionState is set to BUSY when a run starts and to READY in the reset path. Stopreadingcapabilities stops ReadCapabilities and drops back to READY only if the host is BUSY. Each of these must keep its current comparison and assignment, with only the name changed.

Every certification-filter read and write moves to PropertyItem.TC_MOI_Certification. That covers the app-mode list for C3_TPT, both getters for C3_TPT and EvaluationBoard, ShouldMoiBeAdded, the selection setter, and the ESDF decode path that stores DecodedAppmode. Since these places read and write the same property, I have to change all of them. If I miss one, it reads a property that no longer exists, or a stale one, and the filter stops round-tripping. The firmware check moves from DUTVersion to CS_FirmwareVersion, which the neighbouring module also reads for its own version check. It is probably the same firmware version string. The split on '.' and the comparison of the first field against "5" for the MPP family and "6" for BPP/EPP stay as they are. The DutProfile.NONE arguments and the Rectified_Voltage and Rectified_Current plot channels are pure renames.

Other modules need the same treatment. This includes the HostState, MsgType.Control_Error, ResultsTableField, TestCaseAttributes and PropertyItem changes in the sibling files. Anything else that compiles against these enums still needs a look, including any switch statements that used the removed state names as separate cases.

For tests, I want to confirm these behaviours. postTestList starts a run only from READY and does nothing from BUSY. A major-version mismatch leaves the host in READY with the message shown and no run started. Stopreadingcapabilities changes state only when the host is BUSY. A certification chosen through the setter comes back unchanged from the getters. The MOI dictionaries built from the catalogue contain the same keys as before.